Two problems in the connection layer. First, when a site registration times out, the caller gets a "Registration timeout" exception, but the connection stays open and the half-registered site lingers, which leaks resources and can confuse later registrations. Second, XML message payloads lose any non-ASCII characters in transit, so names and text with accents or other scripts arrive corrupted. Both should be fixed.

In both registration paths, after setting up the site, the code waits on site.registeredEvent with the given timeOut. If the wait fails, it just throws RemoteCallException("Registration timeout"). The connection it opened and the site record it created are left behind. The caller only sees the exception and has no handle to clean up, so the cleanup has to happen here, before the throw: call connection.Disconnect() and then DeleteSite(site). I'm disconnecting first so no late registration reply lands on a site that is being removed. I still need to check that DeleteSite tolerates a site that never finished registering, and whether a reply racing in just after the timeout is handled cleanly.

The message serializer turns the XML into bytes with Encoding.ASCII and decodes with Encoding.ASCII.GetString. ASCII replaces every non-ASCII character with '?', so the data is damaged silently. Switching both sides to UTF8 keeps plain ASCII payloads byte-identical, so older peers still interoperate for those messages. The decode keeps its offset and length-minus-offset arithmetic unchanged. Tests should round-trip a payload containing non-ASCII text, and check that after a registration timeout the connection is closed and the site is gone.